When an online order's payment receipt is printed, the lines for its payments do not carry the payment's own figures. A template line such as "Paid {Paid} card {CardNum}" should show each payment's paid amount and card number, but for online orders those values do not come through. Staff reprinting or handing over a receipt for a web order, especially one paid in several parts, need one correct line per payment showing what was paid and on which card. The payment receipt for online orders should print those figures the way it does for ordinary order payments.

The type for rows of online_order_payments says it has the same names and types as OrderPayments and is copied into one by name, and the payment receipt prints from that OrderPayments. Today that type maps only its first few columns, ending with BatchId. The amount columns, tips, auth and reference codes and the card fields are not mapped, so after the copy the receipt's OrderPayments probably holds zero for Paid and nothing for CardNum, and a "Paid {Paid} card {CardNum}" line prints empty figures.

I plan to map the missing columns on the online payment type: tips, total, paid, change, approved_amount, auth_code, ref_num, card_num, card_type and card_holder, with the same names and types as on OrderPayments. The copy by name then carries them over without touching the print route. I prefer this to copying the fields one by one in the print code, because that second list of fields would drift from the entity whenever a column is added. I will also update the type's summary to say the copy feeds the printed receipt. I still need to confirm that online_order_payments really has these columns with these names before relying on the mapping.

The edge case that matters is an order paid in more than one part. Each payment must produce its own line, with the decimal amount printed to two places, for example 12.50 and not 12.5. I will send PaymentId 0 in the request; it probably means all of the order's payments, but I should check how the route reads it.

For the test, the existing printing fixture needs two things. The station gets a PaymentTemplate pointing at the test template, and that template gets a third format line, Sort 3, of type "Payments" with notes "Paid {Paid} card {CardNum}". The test inserts an online order and two paid card payments directly in SQL: 12.5 on card 4111 and 17.5 on card 4222. It posts to /v1/print/printonlinepaymentreceipt with that OrderId and PaymentId 0, reads the printed job, and asserts that both "Paid 12.50 card 4111" and "Paid 17.50 card 4222" appear.